Loading a file that is not a valid save from the main menu's Load screen does not bring the main menu back properly: the screen change the failed load starts gets lost. The player should land on a working main menu with the map hidden, and the menu buttons should work.

When a fade-out ends, the update fires ScreenOpening(NextScreen) and then always calls BeginFade(false, fadeTime). A ScreenOpening handler can change the screen again. That is probably what a failed load does when it sends the player back to the main menu. Changing the screen begins a new fade-out, but the unconditional fade-in then replaces it. The result is that the wrong screen is committed, or the menu is half-shown. The simplest fix is to start the fade-in only if FadeActive is still false after the handlers run. A redirecting handler's fade-out then carries on and sets up its own two-step change. Handlers that don't change the screen behave exactly as before. I'll also update the comment to describe this.

A test should load a non-save file from the main menu, wait some frames, and check three things: CurrentScreen is FE_MainMenu, MapDisplayEnabled is false, and Single Player reaches FE_GameTypeSelect. Since the fade to the map can now end after the AI's turn, the EndTurn test helper should also wait until CurrentScreen is Game.